When a sound item has no span set, the player fills one in from the length of its longest clip. After the item is reset, for example when switching to another item, that filled-in span stays. If different clips are loaded later, the item still plays with the old clip's length. A span derived from the clip should be worked out again for whatever clip is loaded next. A span the user gave explicitly should keep its values.

Today ResetItem stops the sources through ResetSounds and then pushes startTime back to them with SetSoundsStartTime. By design it keeps the span for the next SetupLength. When an item has no span, SetupLength sets startTime to 0 and endTime to longestClipLength. After that, the item can no longer tell that span apart from one the user entered. The next SetupLength probably sees non-zero times and skips the recalculation, so a newly loaded clip gets the stale length. SetCurrentItem resets the previous item before switching, so this affects every switch.

I'll add a hidden boolean, wholeClip, set to true in SetupLength right where it assigns the clip-derived span. ResetItem then zeroes startTime and endTime only when that flag is true, before SetSoundsStartTime runs, so the sources also go back to 0. I'd rather not zero the span unconditionally, because that would wipe user-given spans. Nothing sets the flag back to false. I still need to check whether SetupLength's detection relies on both times being zero. I'll also update the doc comments on ResetItem and SetCurrentItem. A test should load a clip, switch away, load a clip of a different length, and check that endTime follows the new clip, while an item with an explicit span keeps it across resets.